When a packing order opened from a tray scan is realized, the packing form treats it as sent back to picking instead of picking having started. The order is never closed and its picking is never finished. The realized order should continue into picking so the picked quantity and the order state get recorded.

In the PackingForm setup, InfoPanel wires its order-realized event to OnReturnedToPicking through a ShippingDocumentCallback. The cancelled handler goes to OnPrintRequested and the changed handler goes to OnOrderTaken. So when the info panel reports that an order is realized, the form handles it as a return to picking. For an order awaiting dispatch, the realized event should instead lead into starting picking. The fix is to bind that event to the existing OnPickingStarted handler, which probably has a signature compatible with ShippingDocumentCallback. Rebinding is narrower than changing OnReturnedToPicking, which other paths probably still rely on.

A test should drive the whole path. It scans a tray code, confirms the mass close, opens the scan dialog, and confirms the item on the completion picking screen. Then it asserts that no dialog closed unexpectedly and exactly one message was answered. It should also check that the stored line's IloscWKompletacji is 1 and the order state becomes 6.